Saving a mail setting can silently drop its links. After a save, the rules and the "from"/"to" roles attached to the setting sometimes disappear or come back incomplete, most likely when they were never opened before saving. A save that does not touch these associations should keep them unchanged, and edited associations should persist exactly as the user set them.

In OnSaved the code first deletes every MailRuleLink row for the setting and only then walks the Rules property to re-insert them. It does the same for MailSettingsRole: it deletes the rows, then walks RolesFrom and later RolesTo. These properties are probably loaded lazily from those very link tables. If a list has not been loaded yet, the first read happens after the delete, finds no rows and re-inserts nothing, so the links are lost. RolesTo is the worst case, because it is read after the "from" rows have already been re-inserted and the "to" rows are gone.

The least invasive fix is to read Rules, RolesFrom and RolesTo into locals at the start of OnSaved, before any delete runs, and then loop over those locals. Reordering the statements would not help, since each property has to be read before its table is touched. I still need to check how the property getters cache, because if they reload on every access the snapshot matters even more. A test should save a setting that was loaded with rules and both role directions, without touching those properties first, and confirm all links remain. It should also confirm that edited lists replace the old links.